The battle track code in Hotfix.selneRo.Battle is hard to read. Its local variables carry meaningless names like num and num2, and several fields are misspelled. The locals should get names that say what they hold, so the movement maths can be reviewed and changed safely. Behaviour must stay exactly the same.

In this track's update, the horizontal step is held in num: _speedHori times dt, applied along _direction.normalized. When _vertMove is set, the vertical step is held in num2: _speedVert times dt, taken before gravity is added to _speedVert. It is then added to _position.y and clamped at 0 with Math.Max. Neither name tells a reader which quantity is which. That matters most here, because the explicit-Euler ordering is easy to break by accident. I'll call them distance and rise. That also matches the other straight-line track, which already uses distance for the same quantity.

This is a rename only. The order of the vertical step, the gravity update, the clamp and the out-of-area handling all stay as they are. No new helper or restructuring is needed. The matching cleanups elsewhere (_curPostion, sourcPt, _elpased, num in the homing track) go alongside it. There is no new logic to test. An existing or simple test should still confirm that the positions and the y clamp come out identical for a fixed dt and gravity.